When attendance days are cleared for a period, the filter only works on employee columns. A filter that names an attendance column, such as a day's Status or Remarks, cannot be applied, so clearing removes either the wrong days or none. Clearing should remove exactly the days the filter keeps, whether it names attendance or employee columns. Days whose overtime was preserved by hand must still stay.

Today DeleteAttendanceLogByFilter runs FilterExpression against the employee view through AttendenceManagement.Scope. It then deletes every AttendanceLogs row of each matching employee between FromDate and ToDate where IsOTPreserved=0. The filter therefore only ever sees employee columns. The forms build their filters over the attendance grid, which is attendance rows joined to employee columns. A condition on an attendance column either has no column to match in the employee view or resolves to the employee's own Remarks or Status, so the delete and the grid disagree. Rather than widen the employee query, I'll reuse GetEmployeeAttendenceDetails with the same CompanyIdList, filter and AccessInvisible of True. It already produces the filtered attendance rows the grid shows. I'll delete each row by AttendanceLogId and keep the IsOTPreserved=0 guard, so hand-preserved overtime survives as before.

For this to mean the right thing, that query has to select a.* before v.*. Then Remarks and Status are the attendance row's, and the employee's become Remarks1 and Status1; its doc comment should say so. If the lookup fails it sets ErrObj and the view stays empty, so nothing is deleted. A test should pin three things: a filter on the attendance Status deletes only those days, a pure employee filter still clears the employee's days in range, and preserved rows stay.